The channel-index and volume-level addresses are written as hard-coded offsets from 0x10, with the link to the general-settings block kept only in comments. If the general-settings address ever moves, these two silently go stale. They should follow the block's base address automatically.

Right now addrGeneralSettings is an ordinary instance field holding 0x10. addrCHIndex and addrVolumeLevel repeat the literal 0x10 plus 2 and plus 5, and only a comment says they depend on addrGeneralSettings. That leaves three places to edit if the block address changes, and nothing makes them agree. The obvious fix, initializing them from addrGeneralSettings directly, does not compile in C#. A field initializer cannot refer to another instance field. Marking addrGeneralSettings const makes it a compile-time constant, and then the two offsets can be written against its name.

The values stay exactly the same: 0x12 for the channel and 0x15 for the volume. The comments can drop the now-redundant "addrGeneralSettings +" prefix. Any code that assigns to addrGeneralSettings would break once it is const, so I still need to search for writes to it. A quick test should confirm the two derived addresses still come out at 0x12 and 0x15.